When the grid's zoom changes to any value between the minimum and maximum, the zoom frame always shrinks to the same fixed size and ignores the actual zoom level. The frame should reflect the zoom carried by the scale-change event so users can see how far they are zoomed. It also should not fail when no zoom control is attached.

In Grid_OnScaleChange, an exact match of e.ZoomX against fValuesX.Min or fValuesX.Max snaps the frame to the minimum rectangle or to the full active space. Every other zoom falls into the else branch. That branch sets Zoom.Size to 1/Max of ActiveSpace on each axis, so with Max = 4 and a width of 160 the frame is always 40 wide whatever the zoom is. The comment there even says the event's zoom values go unused. I want to scale by e.ZoomX / fValuesX.Max and e.ZoomY / fValuesY.Max instead, so ZoomX = 2 gives 80. I keep the Min/Max snapping as it is.

The handler also dereferences Zoom without checking it. It probably can fire before a zoom control is assigned, so I return early when Zoom is null, and that skips the forced resize mode afterwards as well. A test should check that ZoomX = 2, Max = 4 and a width of 160 give a frame width of 80, that the Y axis is handled the same way, and that a null Zoom does not throw.